When the VitalZen service fails during install or startup, the error report goes nowhere if C:\Temp does not exist. The write fails and the diagnostic is lost. Failure logging should work on a clean machine without that folder having been created by hand.

ErrorManagerOnInstall builds its file name in the constructor from "C:\Temp\iError." plus DateTime.Now.Ticks. The comment there says plainly that the directory is not created there. So on a machine without C:\Temp, SetException's write fails inside its try block, and the report is lost. This matters more now. The service constructor and OnStart are being changed to log and then rethrow, so the host sees the failure. The log is the main place to find out why. I'll call System.IO.Directory.CreateDirectory("C:\\Temp") at the top of SetException's try block.

CreateDirectory does nothing if the folder already exists, so no existence check is needed. Doing this per call rather than once in the constructor is cheap. It also covers the folder being deleted while the process runs. If the directory can't be created, for example because of permissions, the existing try/catch in SetException should still contain the failure. That catch probably needs a look. A test should delete C:\Temp, call SetException, and check that an iError file appears there with the exception text.